When the Direct3D device is reset or recreated, cameras are not always handled correctly. Some registered cameras get no Reset or Create call, and a camera that has been removed can still be touched. After a device reset, every live camera should rebuild its resources, and removed cameras should be left alone.

At present, both the device Reset handler and Recreate loop over cameras_to_create and treat each entry as a Camera. RemoveCamera, though, only removes the entry from cameras. That leaves a removed camera in cameras_to_create, so it still gets Reset or Create on the device. A camera that is registered in cameras but not in cameras_to_create gets no call at all. The list that tracks live, managed cameras is cameras, so that is the list both loops should walk, typed as ControlledCamera. I am keeping cameras_to_create, since it probably still serves its queueing role elsewhere. RemoveCamera should also take the camera out of cameras_to_create so nothing stale is left waiting.

One edge case: List.Remove on cameras_to_create silently does nothing when the camera is not there, which is fine. I still need to check that ControlledCamera exposes Reset and Create taking the device, and that other code paths don't depend on iterating cameras_to_create. A test should add two cameras, remove one, trigger Reset and Recreate, and assert that only the remaining camera receives the calls.